GetState treats every full reply that starts with '~' as ready. A printer whose status digits at positions 7 and 8 are both "0" still gets "00" instead of "0E". Callers then go ahead with a printer that is not ready. Those two digits should decide readiness as numbers.

Today GetState passes sta[7] and sta[8] to System.Convert.ToByte as chars. That returns their character codes, not their digit values. Even '0' has a non-zero code, so the sum is always above 0. The only ways to get "0E" are a reply of 9 characters or fewer, or one not starting with '~'. The comment above the condition says exactly this, so the readiness part of the check does nothing. I want each character read as a hex digit, turned into a one-character string and parsed with base 16. Then "00" sums to 0 and gives "0E", and any non-zero digit gives "00". The length and '~' checks stay as they are, and the comment needs rewording to match.

One edge case: a character that is not a hex digit at position 7 or 8 will probably now throw a FormatException instead of counting as ready. That is worth a look at how callers handle it. The tests should keep the existing cases: "~000000110" gives "00", the 9-character reply gives "0E", and the '#' prefix gives "0E". They should add "~000000000" and expect "0E".